The apartment wish test taps the wish modal's accept button through its internal field name, decideButton. This ties the test to the modal's implementation, not to what a player sees. The test should instead find the buttons by their visible labels, あげる and あげない, and check that the player is offered both choices.

Today ApartmentWishTests confirms the wish message and the held count of 5. It then calls ApartmentScreenTests.TapField(wish, "decideButton"). That taps a serialized field by name, so it never checks that the player can actually see and choose the buttons. Elsewhere the tests are moving to RunningGame.Buttons, which maps each visible label to its button: the talent, shop, event, option and live tests all look up buttons such as 決定, 交換する or 解放する that way. I will do the same here for consistency. The test will assert that あげない is among the keys, then tap Buttons(wish)["あげる"].

Asserting on あげない pins down that the refusal choice is offered, which the field-based tap never checked. I also add a short sleep (Thread.Sleep of 250 ms) before the tap. The modal may still be opening, or may ignore taps that come too soon after it appears, so a real-time pause is probably needed. This is a guess and still needs a look. The rest of the test stays the same: it checks the thanks in WishRewardModalController and the 10 ツキノスナ added to the 100 the server held.